Loading a data-linked table has three problems. It fails when the data source returns nothing instead of an empty list. A chart tied to the table goes stale after a reload. Columns that have no stored width come out at the sheet's default width instead of fitting their contents. Loading should cope with an empty source, keep any chart in step with the fresh rows, and size unsized columns to their cells, remembering that width.

LoadData takes whatever Datasource.GetData() returns and passes it straight to GetRowObjects. A source with no data can return Nothing, and the load then fails before the workbook update begins. Treating Nothing as an empty list is the smallest fix. The table then loads as empty, and the rest of LoadData runs as it would for zero rows. I am not changing GetData's contract, because other callers probably rely on it. After formatting, LoadData calls SetSplits and stamps LastUpdateDate. Nothing there touches a chart built on the table's range, so I'll add a RefreshChart call after ApplyFormat and before SetSplits. That way it runs whether or not applyFormatting is set. I still need to check that RefreshChart does nothing when no chart exists.

ApplyFormat(True) currently calls UpdateSheet on every visible column that has a DefinedName. A column whose WidthInPixel is 0 then gets no useful width. I'll turn the ForEach into a loop. In that loop, a zero width first autofits the sheet column, using the data that has just been written, and then copies WidthInPixels back into the column before UpdateSheet runs. Storing the width means the next load keeps it and a user's later resize isn't overwritten. Doing this inside LoadData's update block means the rows are already present, so AutoFit measures real content.

Tests should cover these cases. A source returning Nothing loads zero rows without throwing. A column with no width ends up with a nonzero WidthInPixel that matches the sheet. A column that already has a width keeps it unchanged. The key column stays hidden after the width step.